When a native OML request such as OML_Connect is refused, the wrapper still keeps the caller's TaskCompletionSource. A later, unrelated completion message can then complete that stale task. A refused request should leave nothing behind, so only requests the library accepted receive results.

Each OML_* wrapper stores the caller's task in its m_task_* field under the lock and then calls the native function. If the native call does not return 1, the method returns false, but the task stays stored; the existing comment on OML_Connect says so. WndProc probably routes incoming results to whatever task sits in that field. So a Connect refused before OML_Init could later have its task completed by a result that belongs to another request. I clear the field whenever the call returns false. I do this in every wrapper, not only Connect, because they all share the pattern. OML_Send also opens m_fp before the call, so on failure I close it and null it as well.

The test calls OML_Connect before init and expects false. It then inits, runs a GetCapacity to completion, and confirms that a fresh Connect is accepted and completes within 10000 ms.